The SAML logout handler in the web layer no longer matches the logout service contract. It still passes a user context into every logout service call. It also never tells the service whether the IdP's logout response arrived as an HTTP POST or a redirect, so POST-binding responses may be read incorrectly. The login handler is being brought into line with the same contract. The logout flow needs the same treatment so the SAML web code builds against one consistent service API. Single-logout should work for IdPs that answer by POST as well as by redirect.

Today the logout handler reaches the service through ServicesHolder.LogoutService and hands ServicesHolder.LocalUserContext to every call: CheckSAMLSessionIsActive, RegisterNewLogoutRequest, GetLogoutRequestUrl, RegisterLogoutRequest, GetLogoutRequestFromResponse, GetLogoutResponse and LogoutSAMLSession. One spot is inconsistent. RedirectWithRequestAfterResponse registers the request with LocalUserContext but builds the URL with UserContextHolder.GetCurrentUserContext(). The ISAMLLogoutService contract has none of those context parameters. Its GetLogoutRequestFromResponse and GetLogoutResponse take a trailing bool httpPost, so the handler is calling a shape the service does not define.

The httpPost flag matters beyond compiling. A SAML logout response can come back through the HTTP-Redirect binding (deflated and base64 in the query string) or the HTTP-POST binding (plain base64 in a form field). These are decoded differently. The service cannot guess reliably which one it has, so the caller has to say. The handler already has the incoming request, so request.HttpMethod == "POST" is the natural way to work it out. The same value has to go to both places the raw response is parsed. The first is the multi-instance lookup in GetLogoutRequestFromResponse, used to find which instance to redirect to. The second is GetLogoutResponse, used for validation and status. If the two disagree, the control instance could fail to match the request while the target instance parses it fine, or the reverse.

I could keep a context-carrying wrapper and drop the argument inside it. But the login handler is already moving to direct calls without a context, and its using directive is switching from the client namespace to Decisions.SAML.Service. Doing the same here keeps the two handlers symmetric and removes the mixed LocalUserContext and GetCurrentUserContext usage in one pass. So I'll strip the context argument from each call and keep the control flow as it is: session check, request registration, the multi-instance ConnectToControlInstance before RegisterLogoutRequest, the null and IsValid checks, and LogoutSAMLSession followed by DecisionsSignout on Success.

One edge case is an IdP that sends a POST whose method arrives in an unexpected case. HttpMethod normally comes back uppercase, so an exact "POST" comparison should be fine, but it's worth a glance. Anything that is not POST is treated as redirect binding, which matches the GET path. The interface declaration is leaving the generated client file, so it probably lives elsewhere now. I need to confirm the service implementation and whatever ServicesHolder.LogoutService returns both expose the new signatures. Any other callers of these logout methods still need a look.

Tests should pin three things. A redirect-bound logout response is parsed with httpPost false, and a POST-bound one with true, on both the lookup and the validation paths. In multi-instance mode a response for an unknown request still throws "Received response is for unknown request". A Success status still ends the SAML session and signs the user out of Decisions. The request-after-response path should also still produce a non-empty URL and redirect.